In the level parser, the helper that looks up a layer inside a level's list is named as if it returns a yes/no answer about levels. In fact it returns the position of a matching layer, or -1. Its parameter and the caller's variable are also vaguely named. The code should be renamed so it reads as what it does, without any change in behaviour.

Today `isLevelExist` takes a `List<LevelLayer>` named `allLevels` and walks it, returning the index of the first entry whose `layer` equals `layerNo`. The caller passes `AllLevels[levelNumber]`, which holds the layers of one level, not all levels. It stores the result in `posInArr`. If that is -1, the caller adds a new `LevelLayer`; otherwise it calls `AddFormation` on the existing entry. The "is…Exist" name suggests a bool, and `allLevels` collides conceptually with the field `AllLevels`, so the merge logic is harder to follow than it should be.

I'm renaming the method to `FindLayerIndex`, its parameter to `levelLayers`, and the local to `layerIndex`. I'm not switching to a bool-plus-out or a `FindIndex` lambda, because the -1 sentinel and loop work and this is meant to be a naming pass only. I should search the project for any other callers of the old name, probably none outside this class. Behaviour is unchanged, so the existing parsing tests (rows with the same level and layer merging) should still pass.